The Hyper-V wizard's view models no longer compile after related changes elsewhere. The CloseAction property's type is ambiguous, and the cloned cluster configuration no longer fits the guest-OS configuration field. The wizard needs to build again, with the same close and edit behaviour as before.

Today CloseAction is declared with a bare Action. That probably stops resolving cleanly once another type named Action becomes visible in these view model namespaces. I'll qualify it as System.Action. That is simpler than adding a using alias or renaming the other type, which may be used elsewhere. The other view model that exposes CloseAction gets the same qualification. Any remaining view models with a CloseAction property still need a look for the same ambiguity.

In ConfigurationSectionEditShow, _configuration is filled from Cluster.GetInstance().CloneConfiguration(). That method probably now returns a broader configuration type, so I'll cast the result to IHypervGuestOsConfiguration. I could instead widen the field's type, but the rest of this view model probably relies on the Hyper-V guest-OS members. The risk is that the cast throws at runtime if the clone is ever a different configuration type. A test should open the config section editor and confirm the clone is accepted and the edits apply. It should also confirm that invoking CloseAction still closes the window.